The button script still relies on Boo and UnityScript runtime helpers to build the URLs it opens on click. This keeps an unnecessary dependency on legacy scripting runtimes. I want the button to behave the same way using only plain C#, like the other scripts being cleaned up.

In class_button, the click handler opens external links with Application.OpenURL. It builds the address by prefixing "http://" to onClickURL and "fb://" to onClickFB, and it calls RuntimeServices.op_Addition from Boo.Lang.Runtime to do this. The file also imports UnityScript.Lang. The concatenation that op_Addition performs here is ordinary string joining, so ordinary C# string addition gives the same result. The same cleanup is under way in anim and anim2, which drop these helpers for native operators and casts.

Both calls sit inside string.IsNullOrEmpty guards, so null or empty fields never reach the concatenation, and I need no special null handling. After the change, I remove both using directives, then build to confirm that nothing else in the file still refers to those namespaces. A test should check that a click opens "http://" plus onClickURL and "fb://" plus onClickFB, and opens nothing when either field is empty.